When verifying a card password through the CA link, the link is not released if the VERIFYPASSWD call throws. The error is still shown as a failed check, but the CA link stays held. It should always be released after the call, in both password-verification views.

Right now each branch calls Init, then AchieveCALink with VERIFYPASSWD and the password, then release. There are two branches: the direct EPortCa object and the GlbVarible.CAService interface. Release runs only when AchieveCALink returns normally. The code after the call treats any exception as a failed check, so the user sees an error. The release is skipped, though, and the CA link is probably left holding its listener or session, which later attempts may run into. The same pattern sits in the other password view, so both places need the same fix.

I'm wrapping only the AchieveCALink call in try/finally and keeping Init outside it. That way release pairs with a link that is actually set up. The result assignment and the existing exception handling stay as they are. I'm not adding a catch here, so the exception still reaches the outer handler. A test should stub IEPortCA so AchieveCALink throws, then check that release runs exactly once and the check still reports failure.